In GeneralControllerScript, two protected fields have meaningless names, `ih` and `ii`, and subclasses such as VocabularyScript use both. Readers can't tell what they hold without tracing the code. They should get descriptive names so the page layout and shuffling logic reads clearly, with behaviour unchanged.

The base controller declares `protected int ih` and `protected List<Vector3> ii`. The names give no hint of what they hold. In VocabularyScript, `ih` is set to the tk2dSprite SortingOrder of each container in turn, so after the loop it holds the last container's sorting order. I'll call it `zOrder`. `ii` is cleared per page, gets each draggable's start position, and is then consumed by showDraggablesAtRandomPositionsAtPage. That method picks random indices and removes each one after use, so no position repeats. `listAvailablePositions` describes that role.

This is a pure rename. Both fields are protected, so every subclass that touches them has to be updated together. VocabularyScript needs it, and other subclasses of GeneralControllerScript still need a look. The compiler will flag any I miss. I'll leave the redundant `randomNumber == Count` guard and the logic alone. A test only needs to confirm that draggables still land on distinct start positions and that behaviour is unchanged.